The hood-camera placement routine in the car view code is hard to read and risky to tune. Almost all of its locals have meaningless names such as num through num12, array, array2, list and vector2. Anyone changing the bin size, the windscreen detection thresholds or the camera offset must keep working out which number is the minimum Z, which is the bin count and which is the chosen camera bin. I want the locals to have descriptive names so the routine reads like the comments that already explain it. Camera placement, the return value and the log output must not change.

CarHood walks the vehicle's readable, enabled MeshFilters and skips names containing wheel, tire, tyre, glow, light or mirror. It moves each vertex into M's local space, tracks the Z and Y extents, and keeps the vertices whose x lies within ±0.25 in a centre strip. It then sorts the strip into bins 0.05 m apart from the front of the bounds, keeps the highest Y per bin, and smooths each bin over two neighbours on each side. Next it searches for the first bin where the top rises by more than 0.1 m six bins back and by more than 0.22 m twelve bins back, which it treats as the windscreen base. The camera goes five bins ahead of that point, but never inside the skipped front part, and 0.22 m above the highest nearby bonnet top. The comments already describe all of this. The code itself refers to num, num2, num5, num6, num9, num10, num11 and num12, so the reader has to keep a private mapping between the two.

That mapping is the only real problem. When a line reads array[m + 12] - array[m] > 0.22f, or a bin is computed as Mathf.Max(num9, num10 - 5), I cannot tell whether it is right without tracing every local back to where it is assigned. Tuning any threshold has the same cost.

I will rename the locals and leave the expressions alone. The new names follow the roles the comments describe: minZ, maxZ, minY and maxY for the extents; meshCount for the count of meshes read; strip for the centre vertices; toM for the transform into M's space; bins, tops and filled for the height profile; frontSkip, baseBin, camBin and bonnetY for the search and placement; mesh, rend, meshName, vert and p inside the first loop. I thought about also pulling the binning and the search out into helpers, and about turning 0.05f, 0.25f and 0.22f into named constants. Both would change the structure more than the readability need calls for, and each would make the rename harder to check. Keeping it to names alone means every line still maps one to one onto its current form.

The short loop indices j, k, l, m and n stay as they are, since they are ordinary counters. I will reuse the name p in the second foreach over the strip. That is legal because it sits in a sibling scope to the inner foreach of the first loop, not an enclosing one. I also need to check that no new name collides with a field the method uses, such as veh, vehLen, hoodLocal, hoodLook or hoodLookDir. None of the chosen names do. The reassignment of the smoothed array back into tops has to stay, because the search and the bonnet lookup read tops after it.

No other code needs to change, because every renamed item is a local. The signature, the fields written and the log text stay as they are. The numbers in the log message now come from baseBin, bonnetY and meshCount, which hold the same values as before.

A test should confirm that nothing changed in behaviour. For a fixed vehicle with readable meshes, the method should return the same value and set hoodLocal and hoodLookDir to the same values. For one with no readable mesh, it should set the collider-box fallback point. A profile with no windscreen rise should still return false. The log line should also come out identical. Comparing results before and after on a few test shapes, such as a sedan-like profile, a flat box and an empty mesh set, would settle it.